The desktop notifier cannot be pointed at any relay other than the one compiled into it. That blocks the host and the tests from using their own relay. Two more problems show up once it runs against a real relay. Any message with a list or object field, such as a status list or a party, fails to parse and never reaches the handler. Shutting the notifier down can hang until some datagram arrives, and can wait out the monitor's sleep. I want a settable relay address, every message delivered, and a prompt shutdown.

Today `m_serverAddress` is a private static string with a fixed value, so the only way to target another relay is to edit the code. I'll expose it as a public static setting backed by the same field, so the host can assign its configured relay before setup. Received datagrams are parsed on the main thread as `Dictionary<string, string>`. Newtonsoft cannot turn an array or object value into a string, so one structured field makes the whole message throw and the callback never runs.

I don't want to change the callback's `IDictionary<string, string>` shape, because existing handlers index it by key and read strings. So I'll parse into `Dictionary<string, JToken>` and flatten it. A `JContainer` becomes its compact JSON text, which a handler can parse again. Primitives go through the `(string)` cast, so numbers arrive as their text and a JSON null should come through as null. A test should send a payload with a nested list or object and check that the field arrives as JSON text. It should also check that plain string fields are unchanged.

On shutdown, `m_manualShutdown` is set before the joins, but the listen loop can sit in a blocking `Receive`. The monitor can sit in `Thread.Sleep(8000)`, so the joins wait. I'll close `m_sendingSocket` before joining, so a `Receive` in progress ends. I still need to check that the listen loop exits cleanly on the resulting socket exception. I also need to check that the send thread doesn't fail noisily on the closed socket. I'll interrupt the monitor thread and catch `ThreadInterruptedException` around its sleep so it breaks out. An interrupt that lands while the thread isn't sleeping fires at the next sleep, so it still exits. A test should dispose the notifier and assert it returns quickly with no traffic from the relay.